The chat settings page only partly follows the saved chat font size. When it opens, the size label shows the stored choice, but the actual size value is left at the view model's default. "Reset to defaults" resets the label and not the size. The chat font size should match the saved choice on open, return to the default on reset, and stay consistent in both cases.

In the page's constructor I copy the saved chat settings from SettingsImplementationChanges into the view model. That covers colours, ChatFontSizeText and DisableEmoticons, but not ChatFontSize. The view model starts ChatFontSize at "12", so a player who saved a larger size sees the right label next to a numeric size that has fallen back to the default. The reset handler has the same gap: it sets ChatFontSizeText to "Small" and leaves ChatFontSize untouched. I'll load ChatFontSize from SettingsImplementationChanges.ChatFontSize alongside the text. On reset I'll set it to "12", which pairs with "Small" the same way the view model's field initialisers do. I'm not deriving the number from the label, because the stored setting already holds it. I still need to check that the save path writes ChatFontSize back, and whether reset also persists it.

While I'm in the file I'll drop the usings for WelmeRa.Resources, ScanbotSDK.Xamarin.Forms and WelmeRa.ViewModels.QrCodeScan. This page probably no longer refers to them, but a build will confirm that. A test should open the chat settings with a non-default saved size and assert that both the label and the size match it. It should then reset and assert "Small" and "12".